The Abnormality report page is out of step with the reworked EmployeeDAL. It still treats the special-character check on the filter fields (employee code, name, category, designation, location, employment type) as returning a flag. It also passes that flag into the employee/department ID lookup. The page needs to follow the DAL's current contract so it builds again, and so filters with special characters are rejected through the DAL rather than silently carried along.

Today the page calls IsSpecialCharacterExists_Reports with the trimmed text boxes and the selected dropdown values, and stores the result in IsSpecialCharacters. It then hands that value to GetEmployeeIdsDepartmentIds along with the filter string and three out parameters. In the reworked EmployeeDAL the check signals a special character by throwing. The lookup no longer takes the flag and fills EmployeeTypeCategoryIds, DepartmentIds and strCompanyIds through ref parameters. I'm inferring that from the other changes, so I still need to confirm both signatures before building. I'll keep the call to the check as a plain statement, because control only goes on past it when the input is clean. I'll drop the flag from the lookup call.

I'm keeping IsSpecialCharacters as a local set to false, with a short comment, rather than deleting it. Further down the method may still read it, and after the check it is truly false. Switching out to ref means the three string variables have to be definitely assigned before the call. I need to check their declarations, which probably start them as empty strings, or the compiler will reject it. The DepartmentIds trailing-comma trim after the call does not change. A test should pin two things. A clean filter produces the same IDs as before. A special character in any of the six inputs stops the report with the DAL's error instead of running the query.